The battle drawing code carries redundant casts and leftover statements, such as a cut animation's frame index cast to int when it already is an integer. This noise makes the rendering code harder to read and review. It should be tidied without changing anything drawn on screen.

The cut effect draws one 128-pixel-wide slice of the `corte` sheet, placed 16 pixels left of and 16 below the destination cell's origin. The source rectangle starts at `frame * 128`, but the code wraps `frame` in an `(int)` cast. The rectangle needs integer arguments and `frame` is already an integer type, so the cast does nothing. I drop it and leave the position, width and `corte.Height` untouched. I prefer this to adding a comment explaining the cast, because a cast that does nothing only suggests the type might be a float.

This is part of a wider cleanup of the same kind. Literal `(int)(31)` and `(float)` wrappers go, as does an unused `GamePadState pa` in each directional button helper. The camera is now built from `anchuraCasilla` instead of a hard-coded 128. None of this should alter behaviour. A check should confirm the cut still picks the slice at `frame * 128` and still draws at the same pixel offset.